Logging in from the start screen does not reach the game world through the message path. The server's sign-in reply with the character list, a session close with its reason, the enter-game result, and the map-enter notice all arrive, but nothing forwards them to the login UI or the game side. As a result the character select never appears, the game cannot be entered from it, and the hero is never placed on a map. A login started at the start button should lead through character select into the world.

This bridge subscribes to events on InterClientEvent and forwards each one with a one-line handler. Most go to the UI through ToUI with a message kind or protocol constant, and Detach removes every subscription that Attach adds. The receiving side now decodes the authentication reply, the session close, the enter-game result and the map enter, and raises ONLINE, SESSION_CLOSED, ENTER_GAME_REPLY and MAP_ENTER. Nothing here listens to those events yet, so they are raised with no subscriber and the login screens and map never react.

I want to follow the existing pattern exactly: one static handler per event, subscribed in Attach and unsubscribed in Detach, so detaching leaves no stray handlers. The three login events go to the UI. ONLINE carries the character count and uses InterRecEvent.ONLINE. SESSION_CLOSED carries the reason string and ENTER_GAME_REPLY carries the result code, and both go under their ProtoConstants ids. The map enter belongs to the game side, so it goes through ToGame under InterMsgIds.NOTIFY_MAP_ENTER, the id GameMsgReceive probably already switches on. The main-character notice raises no event and only fills mMainCharacter, so it needs no handler here. I still need to check that the UI and game receivers handle these ids with the parameter types that are passed: an int count, a string reason, an int result and an InterMap.

A test should start from the login button and see the character select show the server's character "Hero". Clicking enter should send the enter request. The reply should close the login panels, and the map enter should set DisplayMap.mTarget to the hero at id 1001. It should also check that the SUCCESS result asks for the function levels and that no errors are logged.